The device protocol code builds and parses packets using bare numeric command IDs: 1, 4, 5, 6, 7, 8, 10, 16, 27, 28, 29, 36, 37 and 48. A reader cannot tell which command a writer sends without looking the number up elsewhere. A mistyped number would also compile without any warning. The command IDs should be spelled by name everywhere a packet's command byte is set or checked, including the nested-command wrapping in the packet writer. The bytes sent on the wire must stay exactly as they are today, so devices see no difference.

Today most write methods pick their command in one of two ways. Some pass a literal to CreateStandardHeader: 1 for discovery, 4 for listing devices, 27 for flash table reads and writes, 29 for production data. Others call CreateStandardHeader(0) and then set header.Command to a literal: 37 for world info, 36 for counts, 16 for diagnostics, 5 for debug, 7 for stream requests, 28 for the coldfire calls, 6 for reset, 10 for date/time, 48 for the people counter. The receive path checks id.Command == 8 to decide whether a packet wraps another command. The packet writer in the other file writes the real command byte and then sets header.Command to 0x08 for the same reason. Nothing is broken. The problem is that the meaning lives only in people's heads, and the same number repeats across dozens of methods.

The receive path already casts the byte it reads to the Commands enum, so that enum is the natural vocabulary. I'll replace each literal with a cast of the matching Commands member to byte. The mapping is 8 to NESTED_COMMAND, 1 to DISCOVERY_REQUEST, 4 to LIST_DEVICES, 29 to PRODUCTION_DATA, 27 to FLASH_TABLE, 37 to WORLD_INFO, 48 to PEOPLE_COUNTER, 7 to STREAM_REQUEST, 36 to COUNTS, 5 to DEBUG, 16 to DIAGNOSTICS, 10 to DATETIME, 6 to RESET_UNIT and 28 to COLDFIRE. Before relying on it, I still need to check that each of these members exists in Commands with exactly that numeric value, and add any that are missing. A wrong value would silently change what goes on the wire.

I could also tidy the methods that call CreateStandardHeader(0) and then overwrite Command, passing the enum straight into CreateStandardHeader instead. I'm deliberately not doing that here. It's a separate edit, and it would mix a structural change into what should be a pure renaming that is easy to review. The only other option the code suggests is a set of private byte constants in this class. That would duplicate the enum the parser already uses and let the two drift apart. Casting at the call site keeps one source of truth.

Scope matters. Only the top-level command byte changes. The sub-command bytes stay numeric, because there is no named type for them that I'd be replacing. That covers the sub locals set to 0 through 33, the packet.WriteByte(8) in the delayed flash write, WriteByte(64) in the diagnostics call, and the 0, 3 and 4 values written after m_RandomID. The header fields Local, MultiStatus, Priority and To also stay as literals. SendAndWaitForPacket keeps receiving header.Command, which now carries the same value as before.

The nested-command wrapping appears in two places that must agree: the receive check in this file and the assignment in the packet writer. Both should refer to NESTED_COMMAND so they can't diverge. In the writer, the original command byte is still written before the header's command is replaced, so the order of bytes is unchanged.

A test should pin down that serialization is byte-for-byte identical. For a sample of writers, such as discovery, list devices, a flash table get and set, a world info request, a diagnostics call, a stream request and reset, capture the packet bytes and compare them against the bytes that the numeric form produces. A small check can assert each enum member's numeric value directly, which catches a mis-numbered member early. On the receive side, a test should feed a nested packet whose header command is 8 and confirm that the inner command is read from the payload as before.